When the session is used through its IEMPACC_Call interface, calling EMLogout ends the COM session but leaves the logged-in state set, so LoggedIn still reports true afterward. Disposing also fails outright when the underlying base object is not a COM object. Logout through the interface should clear the logged-in state, and disposal should work whether or not the object is COM.

At the moment the explicit IEMPACC_Call.EMLogout calls this.Logout(), which goes straight to the COM Logout and skips the bookkeeping. m_loggedIn is left unchanged, so anything that checks LoggedIn through the interface sees a session that has already ended. The public EMLogout is the member that clears m_loggedIn before it calls the COM Logout, so the interface member should delegate to it. That matches how the explicit Dispose already delegates to the public Dispose(). I still need to confirm that this.EMLogout() resolves to the public method and does not recurse into the explicit implementation. An unqualified call on this should pick the class member.

In Dispose(bool), when disposing is true, the code calls Logout and then Marshal.ReleaseComObject(this) unconditionally. That call throws for anything that is not a COM object, so disposal breaks if the base is a plain managed type, for example a test double. The release should run only when Marshal.IsComObject(this) is true. Logout must still come first in either case. Tests should check two things: LoggedIn is false after EMLogout through the interface, and disposing a non-COM instance neither throws nor skips Logout.